The notification detail page decides its button label, its error note and its click behaviour from sync-log status names that the view model and the rest of the app no longer use. The page should follow the same statuses the view model acts on. Otherwise the page and its view model disagree about what each log state means, and the page probably does not build against the current enum.

Right now the page sets the button to LabelVer for Concluido, LabelFechar for PermanentementeFalhou, and LabelReenviar for everything else. It shows lblErro only for Falhou. BtnReenviar_Clicked skips the wait page only for PermanentementeFalhou. The view model, though, works with InspecaoRespondida, which sets the answered header and opens the inspection, Alerta, which sets the alert header, and ErroEnviar, which resends. The app's catch path now also writes ErroEnviar. So the page has to use the same members: Ver for InspecaoRespondida, Fechar for Alerta, the error note for ErroEnviar, and the click guard on Alerta. I'm mapping the old names onto these roles rather than adding new view model state, because the view model already carries the meaning. I'm also qualifying the labels as Resx.Resources so the lookup is explicit. The comments above these checks still use the old status names and need a look.

Any other status still falls through to Reenviar with the error note hidden. A test should check, for each status, the button text and whether lblErro is visible. It should also check that clicking on an Alerta log does not open the wait page, while the other statuses do.